The strength item's experience display is wrong. Recalculating the level overwrites the item's total accumulated strength experience with the remainder inside the current level, so later calculations and the full-strength state show the wrong progress. The total should stay intact and the displayed values correct.

Right now the level loop subtracts each entry of strengthCountList from a working copy, _strengthExt, which is probably seeded from strengthExt. When it finds the current level, it writes the in-level remainder back into strengthExt and derives progressValue from it. That destroys the running total. Any later pass probably starts from that remainder instead of the real amount, so the level and progress drift. I'll keep strengthExt as the total and put the per-level remainder in a new private field, levelStrengthExt, which both progressValue and GetStrengthExt read from. I prefer this to rebuilding the total each time because only the display needs the remainder.

When the item is maxed, the loop may never break, so the level field could be stale or zero. GetStrengthExt should therefore return targetStrengthExt whenever GetStrengthFull() is true, and also clamp when the remainder reaches the target. Other readers of strengthExt probably expect the total and still need a look. A test should run the calculation twice and get the same result, and check that a full item reports its target.